Several helpers that read Photon and room values through reflection write out `System.Convert.ToInt32` in full. The rest of the SkinCopy code uses short names. The long form adds noise for no reason and breaks the style the other files are being brought into line with. The reflection readers should use the same short, consistent naming, and they must behave exactly as they do today.

The helpers that read the master client's `ActorNumber`, a photon view's `OwnerActorNr`, and the room's `PlayerCount` and `MaxPlayers` each cache a PropertyInfo on first use. Then they call `System.Convert.ToInt32` on the value they get back. The fully qualified name is the only thing out of step here. Other files are getting similar tidying: `String` becomes `string`, `UnityEngine.Component` becomes `Component`, and pointless local aliases like `colors` and `deletedName` are removed. So I plan to shorten these calls to `Convert.ToInt32`. I am not adding a local wrapper, and I am not changing how the properties are cached.

The main risk is name resolution. `Convert` has to bind to `System.Convert`. That probably needs a `using System;` at the top of this file, which I still need to check. I also need to make sure no other type called `Convert` is in scope, whether from the SkinCopy namespace or from a Unity or game import, because that would either fail to compile or quietly pick the wrong method. Behaviour should stay the same. The catch blocks still return -1 or leave count and max untouched on failure, and a missing property still gives -1. A build succeeding is the real check. A quick in-room look at the player count display would confirm nothing shifted.